An area hitter that is enabled as a trigger can damage the same collider more than once before it is reset. The dedupe check against already-attacked colliders never matches, because nothing is ever recorded. Each collider should take damage once per activation, as the skip check intends.

Right now the trigger handler ignores colliders on the "DetectRayAttackLine" layer. For everything else it walks _attackedObjects and skips any collider already there. Nothing in this handler adds to that list, though, so it stays empty after each reset. The check is effectively dead. Any repeat trigger event from the same collider, such as re-entering the area or a second entry event from the same object, calls actionDamage.Hit again and stacks damage.

The smallest fix is to append other to _attackedObjects right after Hit is called. Doing it there, not at the top of the handler, means only colliders that actually took damage get recorded. A collider that is filtered out or that fails the earlier checks can still be hit later, while it is inside the same activation. Whatever clears the list on reset still needs a look to confirm it runs on each enable. A test should enter the same collider twice in one activation and expect one Hit. After a reset, the next activation should apply damage again. I'll also update the comment so it describes the new behaviour.